When a recurring series of sessions is booked for a client, it is not checked against the sessions that client has bought. The user should be warned that the client is short, told by how many sessions, and asked whether the client wants to buy more. Without this, clients can be booked for sessions nobody has paid for.

A series built from the recurrence options (weekday checkboxes, an "End by" range limit and an end date) has to be counted as a whole and compared with the purchased quantity of that item. Take Mondays and Thursdays ending on the third Thursday. That gives six occurrences, while the client bought three. The prompt should come through the existing message box and name the client and the shortfall. The wording I want is "Carl Client is scheduled for more sessions than purchased. The client is short 3 sessions. Would the client like to purchase more sessions?" The count has to come from expanding the recurrence, not from the single appointment being saved. Otherwise the shortfall would always be understated.

Answering "No" should not cancel the booking. All six appointments should still be created. The test seeds an item price of 50 and a purchase of quantity 3 for client 2, and answers "No" to the dialog. It then pins down both the exact message text and that six appointments exist in the two months from Monday. Whether earlier bookings already use up purchased sessions probably matters too, but this test starts from none.